The boolean switches on the temporal parameter writers (WriteThinGeometry, WriteRejectShading and WriteSpatialAntiAliasing) are named after passes or features, such as thinGeometryRelaxedRejection, relaxedRejection and spatialAntiAliasing. They do not say what each flag tells the shader. Callers cannot easily tell what passing true means, and the names get confused across passes. The flags should be named after the input or condition they report. TemporalResolve must keep writing the same values into its parameter blocks, so the resolve output stays the same.

TemporalResolve packs small float blocks for three passes. ThinGeometry uses a span of 12 floats, and RejectShading and SpatialAntiAliasing use 8 each. It calls TemporalParameters writers with named boolean arguments, always true. WriteThinGeometry gets thinGeometryRelaxedRejection and relaxedRejection, WriteRejectShading gets relaxedRejection, and WriteSpatialAntiAliasing gets spatialAntiAliasing. Those names echo pass names and do not say what the shader does with the flag. The parameters in TemporalParameters are being renamed after what each flag reports: hasRejection and hasVelocity for thin geometry, hasParallax for reject shading, and hasRejection for spatial anti-aliasing. Because these call sites use named arguments, they fail to compile until they use the new names, so updating them is required, not cosmetic.

I keep every value true and leave the bindings alone, so only the names change here. Calling by position would avoid the coupling, but it would hide which flag is which, and that defeats the point. I have to map each old name to the right new one. Going by the bound textures, uRejection fits hasRejection in thin geometry, and uDilatedVelocity with uPrevGuide probably fits hasParallax. I still need to confirm the mapping against the writer's body. The comment above the thin-geometry call still talks about "relaxed-rejection flags," which no longer matches, so it probably needs rewording. Other callers of these writers need a search too.

For a test, I would check that each writer gives the same float layout as before when all flags are true. That pins down the rename as behaviour-neutral for the resolve path.